The day/night mode handling in the DashView options form converts between checkbox_NightMode and userOptions.bDayMode using clumsy ternaries that compare booleans to true or false. The behaviour is correct but hard to read. It should be expressed plainly, with loading and saving behaving exactly as they do today.

When the options form loads, it sets checkBox_NightMode.Checked to the inverse of userOptions.bDayMode. It does this with a ternary that compares bDayMode to true and then picks false or true. On DashViewOptions_Closed it writes bDayMode back with the mirror ternary: it tests whether Checked equals false and yields true or false. Both expressions are just logical negation written out the long way, which hides the intent and invites mistakes when someone edits them later.

I'll replace each with a single negation: Checked = !userOptions.bDayMode, and bDayMode = !checkBox_NightMode.Checked. Both operands are plain bools, so there is no null or third state to worry about, and the result is identical for both inputs. The existing comment about the checkbox showing night mode still explains why negation is used. The dial index handling nearby stays as it is. A test only needs to confirm that both values round-trip: day mode leaves the box unchecked, and checking it saves bDayMode as false.